Some gesture type identifiers that the action states and modes switch on have names that do not describe the gesture. "ManipAndCodeIdent" is unclear for a local manipulation, "SoftHold" is really press-and-hold, and "Tap" follows no common pattern with the others. The identifiers should be renamed so each says which gesture it is and they follow one naming pattern. Gesture handling must behave exactly as before.

In this action state the cancel path checks whether the pointer is down and then switches on GestureInfo.TypeId. For the manipulation gesture it builds a ManipulationCompletedEventArgs from the current point, the cumulative scale and the cumulative rotation. It wraps that in a new ManipulationGestureInfo with the same type id and candidate id and hands it to OnPerformingGesture. The finish check accepts either a started action with the pointer down, or a tap or soft hold, and in every case requires that the action is not interrupted. None of this logic is wrong. The problem is only the identifier names, so I rename each use and leave every condition and grouping as it is. I could add the new names as aliases next to the old ones, but two names for one value invite mixed use, and switch statements with both would not compile. A clean rename is simpler.

The cancellation info must keep the manipulation type id, so listeners still treat it as the manipulation they already see. The action mode's tap and press-and-hold checks and its end-action switch need the same rename. Other places that use these names probably need it too, and the compiler will find them. Tests should show that a tap or press-and-hold still finishes without a started action. They should also show that cancelling a manipulation still sends a completion that carries the manipulation type id.